Several things in the game manager misbehave. Wrapped English text can break again at the space that starts a line, which leaves stray blank lines. The survival finish time restarts at the first level of every world, not once for the whole run. The global leaderboard shows ids as names and names as scores, and can fail on a short reply. Uploading ranks leaves the counter on a rank that does not exist for the next session. Name-entry letters change on screen only on the next blink. All of these should behave correctly.

I start with line wrapping. The loop steps i forward by p_lineLength and looks for the last space at or before i. When it breaks, the space is kept at the start of the next line, so English lines begin with a space. The achievements popup uses the same routine and restarts counting from the break, so the next line's leading space sits at i - p_lineLength + 1. The check here is only index >= 0, so if a line has no other space, LastIndexOf finds that leading space and breaks in front of it again. The result is an empty line. I want to keep the routine and only accept a space past the line's start, so I require index > i - p_lineLength + 1. On the first pass this also skips a space at position 0 or 1, which is harmless. A line with no usable space is then left unbroken, as the comment in the achievements file already says. That file needs the same condition.

The survival clock is reset whenever m_currentLevel is 1. That is true at the start of every world, so the finish time covers only the last world, not the whole run as the comment promises. I add m_currentWorld == 1 to the condition. This assumes worlds are numbered from 1, which matches the level numbering but still needs a look where m_currentWorld is set.

The leaderboard parser is plainly off by one. The string begins with '|', so Split returns an empty first field. For each triple, index i+1 is the id, i+2 the name and i+3 the score. The code reads i+1 as the name and i+2 as the score, so the id shows as the name and the name as the score. I shift both reads by one. The loop also runs while i < size, where size is the separator count capped at 30. A count that is not a multiple of three would read past the split array. I change the bound to i + 3 <= size, so an unfinished triple is dropped. With the cap at 30 this still allows at most 10 entries, which fits the arrays. I leave the repeated Split calls alone. That inefficiency is separate from the bug.

SendRankingToGlobalServer uploads ranks 1 through 10. Once m_rankCtr passes 10 it logs out and cancels the invoke, but it resets the counter to 0 and then falls through into the status handling below. That means it can touch the network after logout in the same call, and the next session starts on rank 0, which does not exist. I reset to 1 and return right after CancelInvoke.

In the name-entry dialog, the Up and Down buttons change m_characterIndexes, but the text is redrawn only when the blink timer fires. If the player moves to another slot or confirms within that 0.5 s window, the slot they left can still show the old letter. I write the new ALPHABET character into m_currentInputNameCharacter right after each change, using the same expression as the blink redraw, and update the blink comment to match.

For tests: wrapping text with a long word after a break must produce no empty lines and no line starting with two breaks. A two-world run must keep the first start time. "|a|Bob|12|b|Ann|9" must yield Bob 12 and Ann 9, and a trailing "|c|Eve" must be ignored without an exception. After an upload cycle, m_rankCtr must be 1 with no work after logout. Pressing Up and then Left at once must keep the new letter in the slot that was left.